The base class for vertex-based measurement objects carries a misspelled name, "VerexListObject". Every subclass, the selection code and the tests inherit the typo. It should be spelled correctly everywhere, so that the code reads properly and the name is easy to search for.

The abstract base class in PluginMeasurement is named VerexListObject. LineObject, ArrowObject, CalibObject, AnnotationObject, AngularObject, MultilineObject, CircleObject and PolygonObject all derive from it. The rectangle-selection path casts to it with `as`, and its comment names it too. The test file casts to it in three places: the assertions that the objects at indices 5 and 6 each have 3 vertices, and the static Vertices(int) helper that returns a PointF array. There is no behavioural problem, only a misspelling that spreads wherever the type is named. A ReSharper InconsistentNaming suppression sits on the class, and it probably needs a look once the name is fixed.

I am renaming the class and its two constructors outright rather than leaving an obsolete alias. An alias would keep the typo alive. Nothing suggests the old name is persisted or bound by string, but that is probably worth a quick search, for example in serialization or reflection. The file holding the class moves to match the new name. The tests need no new logic: they only have to compile against the new name and keep asserting the same vertex counts.